Several boolean parameters in the number-format code have names that say the opposite of, or something other than, what callers pass them for. The clearest case is the integer-formatting helper: it gets `integralPart: true` when it formats the digits after the decimal point or a fraction's denominator, and `false` for the integer part. Every call site therefore reads wrong, and maintainers can easily pass the wrong value. The parameters should carry names that match their real effect, and formatting output must stay exactly the same.

The number-formatting paths call `GetIntegerNumberFormat` and `JoinSegments` with named boolean arguments. For `GetIntegerNumberFormat`, `integralPart: false` goes with the range `0..index - 1` or `0..endIndex`, which is the integer side. `integralPart: true` goes with `index + 1..endIndex`, which is the part after the decimal point. In the fraction path, the improper numerator and the whole-number part get `false`, and the denominator range starting at `fractionIndex + 1` gets `true`. The flag does not mean "this is the integral part". From the call pattern it probably controls whether digits line up from the end of the placeholder run, which fits the decimal and denominator sides. `alignAtEnd` says that. I still need to read the helper's body to confirm it before I commit to the name.

`JoinSegments` has the same problem. One call passes `addPositiveSign: false` and `turnOffPercent: true` when it formats the part before the decimal. The fraction tail passes `addPositiveSign: true` and a positional `true`. From its use, the first flag seems to decide whether group symbols get cleared, and the second whether a decimal separator is present. So the names I plan are `isClearGroupSymbol` and `hasDecimalSeparator`. This needs checking against the method body too. I only want names that describe what the code does.

I could leave the declarations alone and stop using named arguments, or add comments at each call. Bare `true`/`false` literals in calls with a dozen parameters are worse, though, and comments drift. Renaming the parameters in the declarations keeps the named-argument style that makes these calls readable. It also fixes the meaning in one place. Named arguments must match the declared names, so every call site has to change together with the declarations, or the build breaks. That covers the decimal path, the integer-only path, the fraction paths and the trailing `JoinSegments` call. I also need to search the rest of the project for other callers that use these names.

The values passed stay the same, and so does the argument order. The `true`/`false` literals and the `(num3 == 0.0) ? ' ' : '0'` fill char are unchanged. The trailing positional arguments stay too: `true`, `outputText`, `num8`, `ref position`, `_segments`. The named arguments are already in their declared positions, so renaming them does not affect how they bind.

Alongside this, the `GetGeneral` signature in another file gets a default of `null` for its `WorkbookSet?` parameter. Callers that have no workbook set can then leave it out. A `null` default only changes how calls can be written, not what any existing call does. I need to check that no overload becomes ambiguous.

No behaviour should move, so tests should fix current output on the paths these calls cover. For decimals: a format like `0.00` with positive and negative values. For the small-negative case: a value between -0.5 and 0 should still format without a stray "-0". For integer-only formats that could yield "-0" or "-000". For fractions: mixed and improper forms such as 2 1/4 shown as 9/4, plus the trailing-segment fraction path. Same output before and after is the bar, and a clean build proves every named argument was updated.